Rendering maps leaks GDI resources. Every MapGraphics instance creates a default map-text font that is never released, and saving a rendered map to a file leaves the image undisposed. Repeated renders or previews slowly pile up handles. MapGraphics should release what it creates once it is disposed or done, so long sessions stay stable.

Right now the constructor puts a new 10-point GenericSansSerif Font straight into the public fntMapText, and Dispose only reaches ReleaseManaged, which is empty, so that font outlives the object. I can't simply dispose fntMapText, because callers may assign their own font there (the settings code probably does), and disposing a font someone else owns would break them. So I'll keep the one I create in a private fntDefault, point fntMapText at it by default, and dispose only fntDefault in ReleaseManaged. If a caller swaps in their own font, the default is still released and theirs is left alone. In the file-saving RenderMap overload, the image comes from the inner RenderMap and is only used for Save, so I can dispose it right after saving.

This only helps if callers actually dispose MapGraphics. The map-log render path and the settings preview in DrawMap both need a Dispose call. The preview also has to release the image it replaces, and it should skip rendering when the input file no longer exists. A test should delete the input file, call DrawMap again, and check that this does not fail.